On the account creation page, tapping the emails switch twice in quick succession leaves its thumb in the wrong place. The second tap starts its slide from the old offset, so the thumb ends up out of step with the switch. A quick double tap should leave the thumb exactly where it began.

In CustomSwitchView the toggle starts the track animation, then awaits thumb.TranslateTo for the 125 ms slide. Only after that does it store currentRelativeThumbXposition = newRelativeThumbXposition. A second toggle during the slide therefore reads the previous offset, works out its target from stale state, and the thumb settles in the wrong spot. I could block or queue taps while an animation runs, but that drops or delays user input. The simpler fix is to record the new offset before awaiting the slide, so a toggle made mid-slide sees where the thumb is heading. The new TranslateTo then simply retargets from wherever the thumb currently is.

In the account job test, after filling in the passwords, I find the single CustomSwitchView and take the last Border inside it as the thumb. I wait until "TranslateToAsync" is no longer running and read TranslationX. Then I tap the switch twice and wait for rest again. The test asserts the resting offset equals the starting one.